The world-space bounding box is wrong when an object is rotated. Only two opposite corners of the local box are carried into world space, so a rotated mesh can stick out of its own box. Intersection and culling tests then miss geometry that is really there. The world box should always fully enclose the transformed local box, including under rotation and mirroring, and its minimum must still never exceed its maximum.

Today `Transform` sends only `Max` and `Min` through `World.TransformPoint`. It then sorts the two results per axis into `CurrentMin` and `CurrentMax`. The sorting keeps min ≤ max under a mirroring matrix. But it only encloses the true shape when the matrix keeps the axes aligned, as with translation, scale or mirroring. Under a rotation, the other six corners can land outside the span of those two points. Take a box centred on the origin and rotated by π/4 about Z: its two stored corners both end up on the Y axis, while the side corners reach out to ±√2 in X.

I keep the current seeding from the two stored corners and widen it with the remaining six. Each of those corners is picked from the index bits 1 through 6, with each bit choosing `Min` or `Max` on one axis. Index 0 is `Min` and index 7 is `Max`, which are already covered. Every world-space corner then feeds the same per-axis min/max, so the mirroring guarantee still holds. I update the doc comment to match. A test should rotate a unit box by π/4 about Z and check that `CurrentMin` and `CurrentMax` come out near (−√2, −√2, −1) and (√2, √2, 1). It should also check that the identity case still passes the diagonal ray intersection.